When the configuration wizard starts profiling, it does so behind the main window's back. The window keeps showing "Ready." with Begin enabled and End disabled. So the user cannot stop the run from the menu, and a scheduled stop from the wizard leaves the window out of step again. Profiling the wizard starts or stops, including a timed stop, should show in the main window exactly as if its own Begin and End menu items had been used.

The finish page schedules a timer. On that timer thread it calls module.EndProfiling(false) and then module.BeginProfiling(sql, code, gc). When a duration is chosen, a second timer calls module.EndProfiling(false). Both calls go straight to the ProfilerModule, so MainForm never learns that profiling changed. Its status panel, its beginItem and endItem menu state, and probably its internal profilingActive flag all stay stale. The fix is to send both the start and the stop through MainForm.EndProfiling and MainForm.BeginProfiling whenever a main window exists, so the window does its own bookkeeping. Those methods are protected virtual, so I need to make them protected internal to call them from this page.

I'll put this in one static helper that both timers use. The callbacks run on thread-pool threads, so the helper marshals onto the UI thread with window.Invoke. EndProfiling already checks InvokeRequired, but BeginProfiling probably touches controls too, and doing both in one Invoke keeps the end-then-begin order. If there is no main window, or its handle isn't created yet, Invoke would throw, so the helper falls back to the direct module calls. I read the window from ProfilerApplication.CurrentApplication.UIModule.MainForm.

The test should run the wizard through to finish and wait until the status reads "Profiling..." and endItem is enabled, with code and SQL profiling on. It should run twice. Once the stop comes from the endItem menu, and once it comes from the scheduled duration. Either way it waits for "Ready.", an enabled beginItem, and both profilers off.